Enemies waiting out a spawn delay are not counted against the enemy cap when the spawn queue is drained. A queued request can therefore go ahead while delayed spawns are pending, and the dungeon can exceed `MaxEnemyCount`. Delayed spawns should count toward the cap.

Each frame, the queue loop in the enemy manager keeps spawning while `_enemyTable.Count < MaxEnemyCount`. A spawn with a delay returns its id right away, then finishes in the `SpawnEnemyWithDelay` coroutine, which calls `SpawnInternal` at the end. Until that happens the enemy is not in `_enemyTable`, so the loop sees free room and dequeues more requests. When the delayed enemies arrive, the total can go over the cap.

I'll keep a count of spawns that have started but not finished. It goes up just before the delayed coroutine starts and down just before `SpawnInternal` in that coroutine. The loop condition then compares `_enemyTable.Count` plus that count against `MaxEnemyCount`. I could instead insert the enemy into the table early, but `RemainEnemyInDungeon` reads the table count, so a separate counter changes less. I still need to check whether the coroutine can exit early, before the decrement. If it can, the counter leaks and the queue stalls for good. For the test, I'm extending the existing scenario: spawn two more slimes, kill one, let a little time pass, then assert `GetSpawnStatus` returns (2, 1, 2). That pins down that the queue does not go past the cap.